The C# snippets that show what a small Q# operation turns into are hard to read, because the local variables carry opaque names like `__qsVar0__qubits__s`, `__qsVar1____QsRefCallIterationCounter____bool__` and `__qsVar2__results__s`. The flag that decides whether qubits get released is named after an iteration counter, which misleads anyone following the try/catch/finally logic. The snippet should use names that say what each variable holds, so the walkthrough reads like documentation. The comments, the calls, their order and the control flow must stay exactly as they are.

This snippet allocates two qubits through `Allocate__.Apply(2L)` and applies H to both. It dumps the machine, applies CNOT with qubit 0 as control and qubit 1 as target, and dumps again. It then measures qubit 1, resets both qubits and returns the result. A boolean starts true. The catch block sets it false and rethrows, and the finally block calls `Release__` only when the boolean is still true. All of that logic is fine. The problem is that the three locals have names that hide their purpose, and the comments already carry all the meaning.

The worst of the three is the boolean. Its name mentions an iteration counter, but nothing here iterates. It only records whether the body finished without an exception, so that finally knows whether releasing the qubits is allowed. I'll call it `releaseQubits`, which matches the comment above it and reads naturally in `if (releaseQubits)`. The qubit array becomes `qubits`. The measurement variable becomes `result`. Its current name says "results", but it holds one `Result` from measuring a single qubit, so the singular is more accurate.

I considered adding more comments and leaving the names alone, but the comments already explain the intent. The noise comes from the identifiers, and every use of them repeats it. I also considered restructuring into a `using`-style helper. That would change the flow the snippet exists to show, so a straight rename is right. The same renames belong in the sibling snippets that share this allocate, try, catch, finally shape, so readers see consistent vocabulary across them. Those are the H/X/CNOT Bell-state variants. A separate set of generated classes renames `l` to `name` and `l__2` to `q` in the same spirit, and I should check any remaining snippets for the same pattern.

The edge cases are all about scope and collisions. `qubits` and `releaseQubits` are declared inside the lambda body, and `result` inside the try block. I need to make sure none of them clashes with a parameter or field in the enclosing class. The lambda parameter is `__in`, and the members are fields like `H__`, `M__` and `Release__`, so I don't expect a clash. I'll still confirm after the rename. `result` is only used before the `return` inside the try, so it doesn't need to be visible to catch or finally. `releaseQubits` is read in finally, which is why it stays declared before the `try`.

Every use has to change together. That covers the two H applications, the CNOT tuple argument, the measurement, the `ResetAll__` call, the return, the assignment in catch, and both the condition and the `Release__` call in finally. If any reference is left behind, the snippet won't compile. That makes the compiler a good check for completeness, though only if these snippets are built somewhere. I'm not sure they are, so I'll check.

For tests, any golden-output comparison for this snippet needs to expect the new names. Beyond that, behaviour should be unchanged. The run should still produce two dumps with equal amplitudes on all four basis states and a measurement of qubit 1 that is Zero or One with probability 1/2 each. Both qubits should still be reset before release. A test should also pin down that when the body throws, the catch path clears the flag and release is skipped, exactly as before.